The map form's mouse handlers read the colour under the cursor through a member on the sheet object `s` whose name no longer matches what that object provides. That probably breaks the build. Colour picking on press and while dragging needs to keep working, with no change in behaviour.

In frmMap, the two press handlers start picking when Control is not held. They set `s.Picking = True` and read `c = s.PickedColor(e.X, e.Y)`. The two move handlers read `PickedColor` the same way while `s.Picking` stays set. The sheet type probably exposes this lookup as `GetPixel(x, y)` now, so these four calls no longer resolve. The same kind of fix is being made elsewhere in the project: `UsedID` becomes `ModuleIsPresent` in mdiGraphics, and `Directory` becomes `IO.Directory`.

The narrowest fix is to call `GetPixel` at each of the four sites with the same coordinates. I'm not adding a `PickedColor` wrapper on the sheet, because that keeps two names for one lookup. The Control-key check, the Picking flag and the rule that picking moves are not forwarded all stay as they are. I still need to check that `GetPixel` returns a colour compatible with `c`. A test should confirm that pressing and dragging without Control updates `c` from the pixel under the cursor, and that holding Control skips picking.